The main ItumoVoice window opens empty: it shows only the title and has no controls. From it there is no way to reach the advanced settings, and no way to view or edit the correction tables and voice command tables that ship in the program's folders. There is also no way to save edits or to share voice commands by appending them to another file. The sound notice in the settings also needs the ON and OFF sounds checked at startup before it can be turned on. The main window should offer all of this, so users can manage their tables without editing files by hand.

Right now Form1's constructor only calls InitializeComponent and puts the version in the title. The designer gives a 784×561 client area with no controls at all, so the window is a blank frame. The pieces it should tie together probably already exist elsewhere: Form9 for the detailed settings, a form9_opend flag, a loadSound_successed flag that Form9 reads to decide whether checkBox3 can be enabled, Form7 for messages, and an Output_InputTsv helper with inputTsv, inputTsv2, outputTsv and exportTsv2. I still need to confirm their exact behaviour.

In the constructor I will call loadSound first. It loads 音声認識ON.wav and 音声認識OFF.wav from Program.Path_Sound and sets loadSound_successed to true only if both load. Any exception sets it to false, so one missing file is enough to keep the notice disabled. Then I gather the *.tsv files from Program.CorrectTablePath followed by Program.VoiceCmdPath into a single tableFiles list and show their file names in comboBox1. Keeping full paths in a parallel list, instead of rebuilding them from the name, means two files with the same name in both folders stay distinct. The selected index maps straight back to the right path. One consequence is that files added while the program runs do not appear until the next start.

When a file is chosen, I decide its kind by whether its path starts with VoiceCmdPath. I clear both the rows and the columns, build four headers (音声コマンド, 操作, 操作の内容, メモ) or three (認識結果, 補正後, メモ), and load the file with inputTsv2 or inputTsv. The column set has to be rebuilt every time, because a voice command table may follow a correction table. Export (button3) is enabled only for voice command tables and starts disabled in the designer. Save uses tsv?.outputTsv(), so pressing it before choosing anything does nothing. Export shows saveFileDialog1 with OverwritePrompt off, because the selected rows are appended rather than replacing the file. A false return from exportTsv2 shows エクスポートできませんでした。 in Form7.

The settings button (詳細設定) opens Form9 only while form9_opend is false. It places the form at this window's right edge and top, and relies on Form9 clearing the flag when it closes so a second copy never opens. The designer needs button1 through button3, comboBox1 as a DropDownList, dataGridView1, and saveFileDialog1 with a TSV filter. The client size shrinks to 600×450 so it fits those controls.

For tests, an app copy in a temp folder with SetProgramPaths pointing Program's paths at it lets a Form1 be built in-process. A test should pin down that the combo lists correction tables before voice command tables. It should also check that each kind gets its own headers and that export is enabled only for voice commands. Finally, it should check that deleting one of the two .wav files leaves loadSound_successed false.